The email recovery code misreads B-tree index leaf pages in the store files it scans. It caps a leaf at 20 entries and treats each entry as 18 bytes, so on real files every entry after the first lands at the wrong offset and leaves with more entries are rejected outright. There is also a second problem in the signature scan. When a page-trailer match sits too close to the start of the buffer, seeking back for the page start fails and the whole scan aborts. The goal is for index leaves to be parsed at their real layout and capacity, and for early matches to be skipped so the scan keeps going.

Today readIndexLeafNode rejects any node whose ItemCount is above 20 and reads at most 20 entries. For each entry it reads an Id (8 bytes), an Offset (8 bytes) and a Size (2 bytes), and the comment claims there is no padding. In the leaf format each entry is 24 bytes: those 18 bytes plus 6 bytes of padding. Because the padding is never skipped, the reader drifts by 6 bytes per entry. From the second entry on, Id and Offset come from the wrong bytes, and the `Offset >= fileSize` check then probably discards them or stops the read. The entry area of a leaf is 4056 bytes, so the real limit is 4056 / 24 = 169 entries, not 20.

The fix is to advance the stream 6 bytes after reading Size. That makes the stride 24 bytes. I also raise both the validation bound and the loop bound to 169. I move BaseStream.Position rather than reading and discarding bytes, which is just as good on a seekable stream. I keep the two bounds equal so the guard and the loop cannot disagree. The fatal log message stays as it is even though it is misleading for an out-of-range count. I can revisit that separately.

In the trailer scan, after a match the code sets strm.Position to Position - lCheckOffset - 2 to reach the page start. When the match lies less than that distance into the buffer, the value goes negative and the Position setter throws. The catch then returns false, which ends the whole scan on an ordinary early hit. There are two sites. In the first loop I check the subtraction beforehand, step back one byte and continue, the same way other mismatches seem to be handled there. I should confirm that a single-byte rewind does not rescan the same match forever, given where the loop re-reads. In the 0x8484 branch I add `strm.Position >= lCheckOffset + 2` to the condition, so an early match there just falls through as a non-match.

Tests should pin down several things:
- A leaf with more than 20 entries, say 169, has every Id, Offset and Size decoded correctly.
- A count of 170 is rejected.
- A buffer with a 0x8484 trailer less than 143336 bytes from the start neither throws nor returns false early.
- A later valid page in that same buffer is still found.